Parsing a PCB ID hex string into the four 32-bit PCBId values gives different numbers than BuildSerialIds produces from the same bytes. On a little-endian machine each four-byte group comes out reversed, so the serial numbers depend on which path built them. Both paths should yield identical PCBId1 through PCBId4 for the same PCB ID, on any host.

Right now the string-parsing method turns the hex into a byte array PCBIdArray and reads PCBId1 to PCBId4 with BitConverter.ToUInt32 at offsets 0, 4, 8 and 12. That uses host byte order. The existing comment says BuildSerialIds first reverses each group of four, so the two paths disagree. I want each group read most significant byte first, the same way BuildSerialIds reads it.

I'll copy the array and, only when BitConverter.IsLittleEndian is true, reverse each four-byte slice in place. Then I read the four values from the copy. On a big-endian host the plain read is already most significant first, so skipping the reversal is correct there. I copy instead of reversing PCBIdArray itself because it may be used elsewhere, which I still need to check. Reversing the whole 16-byte array would be wrong, because it would also swap the order of the four IDs. The comment needs updating to the new behaviour. A test should parse a known string with distinct bytes in every position and assert that PCBId1 to PCBId4 match BuildSerialIds for the same bytes.